When a file imports with a harmless mistake, such as an unknown K field in a DFQ file, the warning is only checked in the in-memory import log. We also need the database's upload log to keep that warning, together with the name of the file it came from and the exact line and column. That way someone reading the log on the server later can find the problem without rerunning the import. The column should be the exact position where the field number starts, not just a rough bound.

Today the other test for the WeldetroTransfer shaft.dfq file checks only the listener's messages. It is also loose about the column: it checks the text with StartsWith and EndsWith and only requires the column to be at most the length of "K7000 x". I want to tighten that to the exact message "Warning Line 10, column 2: Unknown K field 7000; it is ignored.", so the column points at the start of the field number. Nothing yet proves the warning reaches the server. The import log should go into the raw data of the database root as the upload log, and that path needs its own test.

The new test runs the same Demo import through FormatRun.Import. It then opens a quality database through model.QualityDatabaseFactory with EmptyLoginRequestHandler.Instance. It lists the part raw data, expects exactly one entry, and decodes it as UTF-8. The text must hold a "File: " line with the full data path and the warning formatted as "Warning: Line 10, column 2: …". The upload format probably puts a colon after the severity, unlike the listener text. The Single() call also pins down that exactly one part raw data entry exists after the import. Producing the log and its file header may still need work in the import and upload code. That needs a look, and the test is there to fix both formats in place.